The parts tests (J14–J18) repeat level-playing helpers that the shared level-test base already has. For example, they define their own Wing shortcut and import the player namespace only for it. They should reuse the common level-test helpers, so that level tests share one set of utilities and don't drift apart.

PartsTests currently derives straight from GameTest. Because of that, it carries its own private static Wing property, which reads LevelScript.Instance.Wing. It also imports Assets.Scripts.Player only so that WingScript resolves. LevelTest is the abstract base for tests that play a level, and it probably already exposes the same Wing access, so PartsTests should derive from it and drop the copy. I'd still check that LevelTest's Wing has the same type and static access that PartsTests' callers use. Overriding the property locally would keep the duplication I want to remove.

There is one obstacle. LevelTest's constructor takes a required development flag, and PlayTests supplies true through an explicit constructor. I'll make the flag default to true. That way, neither PartsTests nor PlayTests needs a forwarding constructor, and PlayTests' constructor can go. The existing J14–J18 tests should pass unchanged against the wing exposed by the base class.